The onscreen keyboard view is hard to read because nearly every call spells out full namespaces, such as Raylib_cs.Raylib, Raylib_cs.Rectangle, TrickyTracker.UI.UIManager, TrickyTracker.Core.ConfigManager and System.Math, even in places where the short names already work elsewhere in the same file. The check for the last valid row of a segment also uses a bare 16 instead of the project's shared row count. I want the file tidied to match the rest of the UI code, with no change in behaviour: same input handling, drawing and note lookup.

The keyboard view mixes two styles. The file already uses short names: ConfigManager.IsKeyboardColoringEnabled, Color, MouseButton and Vector2 all appear unqualified. Update, the hit tests, the note trigger and the layout code instead write out Raylib_cs.Raylib.GetMousePosition, Raylib_cs.Raylib.CheckCollisionPointRec, TrickyTracker.UI.UIManager.Toast, TrickyTracker.Core.ConfigManager.SetInt and System.Math.Clamp. Nothing is wrong at runtime. The noise simply hides the logic, and that matters most in the long colour expressions that brighten or darken the instrument colours.

Because the file already compiles with ConfigManager, Color and MouseButton unqualified, the Raylib_cs and TrickyTracker.Core namespaces are probably imported at the top already. The view sits in TrickyTracker.UI, so UIManager and ToastManager resolve without a prefix. I still need to check the using block for two things. First, that System is in scope for Math, either by an explicit import or through implicit usings. Second, that nothing else brings in a competing Rectangle, as System.Drawing would, which would make the short name ambiguous against Raylib_cs.Rectangle. The public UpdateLayout signature changes only in spelling. The parameter type is the same Raylib rectangle, so callers are unaffected.

The one change with meaning is in the note lookup for a segment row. It returns null when row is at least 16. A literal here can drift from the real segment size. I want the comparison to use MusicData.RowsPerSegment, which belongs to the data model the check protects. If that constant does not already exist on MusicData, it has to be added with the value 16 so that behaviour stays exactly as it is. The guard only rejects rows at or above the limit, and I am not widening it to cover negative rows in a tidy-up. The nearby comment still says a segment holds 16 rows and that rows outside 0..15 yield no note. That stays true as long as the constant is 16, but it now repeats the number in prose.

I considered adding a using alias for Raylib_cs.Rectangle, or leaving the qualifications where they looked ambiguous. Neither is needed. The file already relies on the Raylib_cs import for Color, and one consistent style is easier to read than a partial one. I am also not touching control flow. The octave click still sets NoteInput.CurrentOctave, toasts, saves inside a try/catch that swallows failures, consumes the click, refocuses the tracker and returns early. The clamp in the note trigger stays at 1..48.

The same tidy-up applies to the instrument panel, where InstrumentBank and AudioEngine calls carry the TrickyTracker.Core prefix. While there, I am fixing the default-period comment so it reads 1x rather than 4x, and dropping the claim that the volume slider shows hex. Those are comment-only changes.

Since behaviour should not change, the first check is that everything builds with no ambiguity errors. After that, a test should confirm that the row lookup still returns a note for row 15 and null for row 16, which also ties the constant's value to 16. It is worth a manual pass too. Clicking each octave box should still select 2 through 5, and black keys should still win hit tests over the white keys beneath them. Held keys should still fade after KeyPressedFadeTime.